When the round ends and the data folder's NewspaperTexture location can't be written (for example, a plain file already sits at that path), the end-of-round newspaper never appears. The newspaper should still show its headline, just without the screenshot picture.

At the end of a round, GameManager builds a path under Application.dataPath, creates the NewspaperTexture directory if it doesn't exist, and calls Application.CaptureScreenshot. If a file already occupies that path, or the folder isn't writable, CreateDirectory throws. The exception escapes the coroutine, so nothing after it runs and the newspaper never shows. I'll put the directory creation and the capture call inside a try. I'll catch only IOException and UnauthorizedAccessException, not every exception, so that unrelated bugs still surface. The existing short wait and the code that follows then run as before. The later read-back of Newspaper.png has to handle the missing file and end up with no texture. I still need to look at that path and confirm it doesn't throw either.

The test starts the city scene and deletes any existing Data/NewspaperTexture directory. It then writes an empty file at that path, plays for 60 seconds and checks two things: TitleText reads "City Survives!" and NewsPicture shows texture=none. A finally block removes the file so later tests start clean.